The framing zone service's getters and setters all start by asking whether the camera supports framing zones, and they store the answer in a local named `frmAvailable`. The name is cryptic. "frm" is an unclear abbreviation, and "available" does not match the helper it comes from, `IsFramingZoneSupported`. Across the SDK, other small naming and redundancy issues also make the code harder to read. The wanted outcome is clearer, consistent local names in these methods, with no change at all to behavior, results or status codes, so the support gate reads plainly for future maintainers.

In `FramingZoneService`, four public methods open with the same guard: `GetFramingZoneToggle`, the toggle setter, the framing-zone setter and `GetFramingZone`. Each awaits `IsFramingZoneSupported(ct)` into a variable called `frmAvailable`. If the lookup is not successful, the method passes its `StatusCode` and `Error` through in a new `Result` or `Result<T>`. If the lookup succeeds but its `Value` is false, the method returns `NotSupportedResult()` or `NotSupportedResult<T>()`. The logic is fine. The problem is the name. "frm" is an unclear shorthand, and "Available" suggests a different idea from the one the helper names.

I'll rename the local to `framingZoneSupported` in all four places, so it matches the method it comes from and reads naturally in `if (!framingZoneSupported.Value)`. I considered pulling the repeated three-line guard into a shared helper. That would change structure, and the methods return different result types (non-generic `Result`, `Result<Toggle>` and `Result<FramingZone>`), so a helper would need generic plumbing for little gain. A pure rename keeps this a readability change with nothing for a reviewer to second-guess. The existing comment in `GetFramingZoneToggle`, about a failed lookup passing its status through unchanged, stays, because the behavior it describes stays.

The same tidy-up goes elsewhere in the SDK. In `UsbAdapterDevice`, the fallback to the gRPC firmware version uses a local called `value` that is really the sub-device version, so it becomes `subDeviceVersion`. The explicit `<IFirmwareUpgrader>` type argument on `Task.FromResult` can go, since `UsbAdapterUpgrader.Create` already returns `IFirmwareUpgrader`. In `UsbAdapterUpgrader.Create`, the misspelled `hpkVerfication` becomes `hpkVerification`. The exception message reads `.Result` from that variable, and its text does not contain the name, so the message stays the same. In `DeviceCache<T>`, the temporary `val` folds into a direct assignment to `Previous`. If `_updateFunction` throws, `Previous` and the timestamp still stay unchanged, as the comment there says. In the IP device code, the split `var f = ...ConfigureAwait(false); await f;` becomes one awaited expression.

Edge cases are limited, because nothing semantic moves. In every renamed guard, the order stays the same: argument and range validation first where it exists, then the support check, then the internal call. The failure status still passes through as-is. I should make sure no other method in the file still refers to `frmAvailable` and that the build is clean.

Tests don't need new behavior to cover, but existing ones should keep pinning the contract. A failed support lookup returns its original status code and error. A successful lookup that returns false gives NotSupported. Out-of-range framing-zone values are rejected before the support check runs. All of these should pass untouched.